The game rule JSON fixtures in the client tests describe process recognition with role "GAME" and path_match "SUFFIX". The wire format now uses "Gameplay" and "ExactRelativePath" for these fields. The tests should feed the client payloads in the current format, so they exercise real parsing and do not pass against stale values.

In GameRuleClientTests, the sample game_rule document has a recognition block with one process entry: relative_path "bin/game.exe", role "GAME", path_match "SUFFIX". Those enum strings match an older vocabulary. The recognition contract now names the role "Gameplay" and the match mode "ExactRelativePath", so I am updating the fixture to send exactly those strings. Keeping the old strings would likely make deserialization either fail or quietly fall back to a default. Either way the test would no longer check the path we ship. The relative_path stays "bin/game.exe". The scope's process terms with image_path_suffix are a separate concept and I am leaving them alone.

The model and deserializer changes live in other files. I still need to check that any assertions comparing the parsed role and path_match hold the new enum members and not the old ones. The test should pin down that "Gameplay" and "ExactRelativePath" round-trip into the matching typed values. It would be worth checking whether unknown values are rejected or defaulted.